In ApplyProperties on the panel container, the local variables have cryptic abbreviated names (S, PCO, C), and these do not match the descriptive naming used elsewhere. They should get meaningful names so the property-copying logic reads clearly and is easier to maintain. The method's behaviour should not change at all.

ApplyProperties calls the base implementation and then casts source to IControlSettings into S. S is then never read again in the lines I'm touching. When text alignment is requested and the source is a PanelContainerObject, it casts to PCO and copies TextAlign. For text colour it casts source to Control as C and copies ForeColor. That cast throws InvalidCastException for a non-Control source, as the existing comment warns. For the font it again casts to PCO when the source is a PanelContainerObject and copies TextFont. The only problem is readability: single letters and an acronym hide what each cast represents.

I'll rename S to settings, both PCO locals to panel, and C to control. I'm keeping every cast, condition and assignment exactly as it is. That includes the unconditional Control cast, because fixing it would be a behaviour change outside this cleanup. The two panel variables sit in separate blocks, so reusing the name doesn't collide. Nothing outside the method refers to these locals. Existing tests of property copying should pass unchanged, and no new test is needed beyond confirming alignment, colour and font still copy as before.